When the player knows fewer than three characters, computing the importance thresholds indexes the third entry of the player history heuristic list and throws. Thresholds should still be set in that case, falling back to their minimum floors, so evaluation keeps working early in a game.

Right now the threshold update reads PlayerHistoryHeuristicList[2] unconditionally and feeds it into Math.Max with MinValidHighestThreshold and MinValidHighThreshold. If the list holds zero, one or two entries, that index is out of range and the whole update fails. The comment says the third-ranked heuristic drives both thresholds, each clamped to its floor, so with no third value the sensible result is simply the floors.

I'll pull the third value into a local, using float.MinValue when Count is not above 2. Because Math.Max then always picks the floor, the fallback costs no extra branch per threshold, and behaviour with three or more entries stays exactly as before. I'd rather not pad the list or skip the assignment, since skipping could leave stale thresholds from an earlier update. A test should cover counts 0, 1 and 2 yielding the floors, plus a longer list where the third value exceeds the floors.